The options page for the new-method assistants still follows the old options framework. The shared options base class has been reworked, and the category, display-scope and company-placeholder lookups have moved to new homes. This class still overrides the old member names and reaches for the old locations, so it no longer fits the base it inherits from. It needs to follow the reworked API while behaving exactly as before: same title, same defaults (including the initials-based field prefix), and the same XML element names, so that saved settings still load.

Today NewMethodAssistantOptionsBase passes Definitions.OptionsCategory.Assistants to its base constructor. It seeds its defaults in the constructor. The property value parameter name comes from LanguageSyntax.ValueKeyword. The field prefix is an underscore plus the company initials taken from addin.GetThisCompany(), indexed by Definitions.ExpressionItemId.Initials. The result variable defaults to "result". The class then overrides DefaultName, LoadFromXml, SaveToXml and IsAvailable, which returns False. Each property getter calls Me.Read() before returning its backing field. The load path hands each field's current value to OptionsPageBase.ReadValue as the fallback.

The need comes from the base class. OptionsPageBase now exposes Title, CreateOptionsControl, LoadSettings, SaveSettings, IsEnabled and EnsureLoaded. SortOptionsBase and the new administration pages already override and call those names. The category and display-scope enums now live under AddInSupport, and the host's company values are reached through Placeholders(). Because these members are marked Overrides, the old names would not compile against the new base. So the fix is a straight rename to match. The alternative would be compatibility members on the base that forward to the new names. That would leave two vocabularies side by side, and the other pages have already moved, so I won't do it.

The semantics have to stay put. The Title getter still calls LanguageNameMap.GetDisplayName with the host, m_codeElementKind and the Default scope. Only the enum's namespace changes. LoadSettings and SaveSettings keep the same XML_* element constants and the same ReadValue/WriteValue calls. That matters because the comment warns that the read and write names must match, or stored settings silently fail to load. IsEnabled still returns False. The getters swap Read for EnsureLoaded with no other change. Setters still don't trigger a load. I'm not revisiting that in this pass, even though CorporateGeneralOptions does call EnsureLoaded in its setters. Changing it would be a behaviour change and deserves its own look.

The delicate part is the prefix default. I'm replacing GetThisCompany() with Placeholders() on the assumption that it still supports indexing by Definitions.ExpressionItemId.Initials and still returns an item with GetValue(). That index enum stays in Definitions while the others move, which I need to confirm is intended. Whether Placeholders() returns the initials in time during construction also needs a check. If it returns empty, the default prefix collapses to a bare underscore.

There is also some follow-on work. The method that returns New NewMethodAssistantOptionsControl must carry the base's current override name, CreateOptionsControl, and I'll confirm it does. The comments in the save routine and above the getters still refer to LoadFromXml and Read. They should name the new members so the next reader isn't sent looking for methods that no longer exist. Concrete subclasses of this MustInherit class, and any callers that used DefaultName or the other old names directly, probably need the same rename. I'll search for them.

A test should build a concrete subclass with no stored XML. It should check that the getters return the value keyword for the language, "_" followed by the configured initials, and "result". A second case should save through SaveSettings, reload through LoadSettings and confirm all four values survive the round trip, including FieldDeclarationAbovePropertyDeclaration. The test should also confirm that Title matches GetDisplayName for the element kind with the Default scope, and that IsEnabled reports False.